The audit cross-check job no longer lines up with the data-access layer. Its code that reads, deletes and writes a cross-check record for a name and reference date still declares its query parameters through the old parameter interface, while the rest of the data layer now works with the concrete parameter type that commands hand back. Please bring these three routines into line so the job compiles against the current data layer, without changing what gets stored in or read from the audit cross-check table.

The job has three database routines around AUDIT_CROSS_CHECK. One selects DATETIME_1, USERNAME_1, DATETIME_2, USERNAME_2 and HASH for a given NAME and REF_DATE. One deletes the row for that pair. One calls DeleteStatus and then inserts a fresh row. Each creates its parameters through the command's CreateAndAddParameter, passing a ContentType and a placeholder name, and holds the result in a local typed as IQueryParameter before calling Set or Clear on it.

The need is that these locals are typed against the interface rather than the type the command now works with. It is probably the case that CreateAndAddParameter has been changed to return Parameter, or that the interface is being retired as other files move over. In either case the declared type is now the mismatch. I still need to check which one holds before I rely on it. The SQL text, the placeholders, the content types and the values passed in do not need to change at all.

I could write var and let the compiler infer the type, which would make these call sites immune to the next rename. The rest of the file spells its types out, though, and the commented parameter indexes after each insert parameter suggest someone reads these declarations closely. So I will write Parameter explicitly and keep the lines otherwise identical. Casting the returned value back to the interface would only preserve the thing being moved away from, so I am not doing that.

The real risk is that Parameter might not offer every member the interface did. The select and delete routines call Set with a string (this.name) and with PRIVARAGlobalSettings.ReferenceDate under ContentType.Date. The insert routine calls Set for ContentType.DateTime values from status.dt1 and status.dt2, Set with strings for the users, and Set with status.hash under ContentType.Hash. In the branch where status.user2 is null or empty, it calls Clear on both the @V and @W parameters. I need to confirm that Parameter has matching Set overloads for each of those argument types, especially the hash, and that Clear still writes a database null. If overload resolution lands on a different Set than before, the value could be stored differently even though the code compiles.

Both branches of the user2 check declare prmDT2 and prmUser2 in their own scope, so renaming the type inside each block introduces no clash. The reader and the using blocks around Command and DataReader are untouched. Beyond this file, I should search for any other remaining IQueryParameter declarations. If the interface is going away, every one of them breaks the build in the same way, and the job is only half done if I fix this file alone.

A test should save a status with user2 set and one with user2 empty. It should then read each back through the select routine and check that both timestamps, both usernames and the hash come out exactly as written, with DATETIME_2 and USERNAME_2 null in the empty case. It should also pin down that saving twice for the same name and reference date leaves a single row, because the delete runs first, and that after the delete routine alone the select finds nothing.